The test helpers that locate and tap controls on the screen a test opens live in TextEntryTests, and some suites keep private copies of them instead. Other test classes, such as the edit-service and logon tests, reach into TextEntryTests for them. The helpers should move to one shared place, the test fixture that hosts the display. Every suite should use that single copy, so each test reads the same way and no suite depends on another.

In this file each BeginEdit test drives the dialog the edit service opens by calling TextEntryTests.Click(f.Display, "btnStepUp"), "btnOk", "btnOption2" and so on. That makes these tests depend on a sibling test class for plumbing. They also search from f.Display, while other suites search from the current screen: EntryScreenTests has its own Screen and Find helpers, and the view-edit tests have a Current helper, each casting f.Display.ScreenContainer to TelvarenScreenContainer and reading CurrentScreen. I'm putting Find, Click and a Screen property on DisplayForm, the fixture every test already creates. Then each suite switches to DisplayForm.Click(f.Screen, name) and DisplayForm.Find<T>(f.Screen, name), and the private copies go away.

Searching from f.Screen instead of f.Display narrows the search root to the screen now showing. For these tests that should be fine, because the button being clicked belongs to the dialog BeginEdit just opened. If no screen is open, f.Screen is probably null and Click would fail, so every call has to follow a BeginEdit that really opens a screen. The plain and text cases, which only press btnOk, need that too. The assertions on result and the edited values stay the same, so the existing numbers, text, choice and plain expectations still pin the behaviour down. TextEntryTests itself probably needs its helpers removed or redirected, and that still needs a look.